In the coroutine `DoDownloadFile2`, the local holding the download destination is named `vidSavePath`. The method downloads an audio file (`surat.ogg`), not a video, so the name misleads anyone reading or extending it. Rename the variable to something neutral so it reads correctly, with no change to where files are saved or what gets logged.

`DoDownloadFile2` builds its destination by combining `Application.persistentDataPath` with "Test Folder" and then "surat.ogg". It creates the parent directory if it is missing, hands the path to a `DownloadHandlerFile`, and on the success branch logs the path with forward slashes swapped for backslashes. The variable is called `vidSavePath`, probably copied from a video download routine. Since the target is an .ogg audio file, the "vid" prefix is wrong. A generic `savePath` fits here, and fits if the file name later becomes a parameter.

The variable is local to this coroutine, so the rename only has to cover every use inside it: the two `Path.Combine` calls, the directory existence check and creation, the `DownloadHandlerFile` constructor, and the `Debug.Log` message. The log text itself ("Download saved to: ") stays the same. Behaviour must not change. Any test would only need to confirm that the file still lands at persistentDataPath/Test Folder/surat.ogg and that the logged path matches it. Other methods in `Downloader` may use the same misleading name, but I am not touching them here.